Reading a table-valued property such as Ptab, Ktab or Ltab on the remoting proxy for a spline shape point table returns a wrapper even when the underlying object has no table. Callers then can't tell "no table" from "a table", and the failure only shows up later, when the wrapper is used. Such getters should return null when the underlying table is null, so a null check at the call site works.

Today each of these getters hands off to the owning thread via InvokeRequired/Invoke. It then unconditionally builds a new RTab around whatever Impl.Ptab, Impl.Ktab or Impl.Ltab returns, sharing __Sync. If the implementation returns null, the proxy still produces a non-null RTab holding a null implementation. Probably any member call on it fails inside the wrapper rather than at the caller's null check. The fix is to read the Impl property once into a local and return null when it is null, otherwise wrap it as before. Reading it once also avoids calling into Impl twice.

The same unconditional wrapping pattern appears in other proxies: Cont, PointList, the chamfer Vdir/Vmax/Mdir, the cap info Faces/Verts with RArray and NewVerts, and the UV tables. Those get the same treatment so behaviour is consistent. I am leaving the setters alone. They still cast the value to RTab, so assigning null still throws. That is a separate matter. A test should check two cases for each getter. When Impl yields null, the getter returns null. When Impl yields a table, the getter returns an RTab wrapping that same table. It should also check that the cross-thread Invoke path returns null in the same way.